On the General texts settings page, texts added or edited but not yet saved disappear once the user switches to another settings tab and back. Texts on the User group and User tabs are also never loaded, so added user-group texts are not saved. Unsaved edits should survive tab switches and all three tabs should work.

Today Init on the general-text manager runs on every activation. Each run builds new GeneralTextSettingsViewModel instances for the Transaction, UserGroup and User scopes, so the old instances and any edits not yet ended are thrown away. It also sets IsActive only on TransactionGeneralTexts. A tab loads its texts only when it is activated, and the plain tab items that show the other two never set IsActive. That leaves UserGroupGeneralTexts and UserGeneralTexts never loaded, which is probably why a user-group text added there is not inserted on EndEdit.

I will return early when TransactionGeneralTexts is already set, so the three tabs are built once. On that first build I will also activate all three. Using a null check on the existing property is simpler than adding a flag. The GeneralSettings and TransactionState pages lose edits the same way, so they get similar guards. Tests should check two things. First, a UserGroup text added and then committed with EndEdit ends up in the Added entries with the UserGroup scope. Second, a text added before an IsActive toggle is still inserted afterwards.